JsonHelper's public encoding property is misspelled as DefaultEnconding, and callers have to type that typo to read or set it. It should be named DefaultEncoding, keeping the same UTF-8 default, so the API reads correctly alongside the other misspellings being cleaned up across the library.

JsonHelper has a static property, DefaultEnconding, that its static constructor sets to Encoding.UTF8. The single-argument Serialize and Deserialize<T> overloads pass it to their encoding-taking counterparts. The behaviour is fine; only the name is wrong. I rename the property to DefaultEncoding and update the constructor and both overloads. UTF-8 stays the default, and the two explicit-encoding overloads keep their signatures.

I could add a forwarding property under the old name marked obsolete, which would keep external callers compiling. This sweep already renames other public members outright, such as ApplicationEnvrironmentExtension and GetStatandardCryptoKey, so I do the same here. That means any code outside this file that touches DefaultEnconding still needs a search and update, and I should check whether other assemblies depend on it. A test should pin that DefaultEncoding starts as UTF-8, and that Serialize/Deserialize without an encoding behave the same as passing Encoding.UTF8 explicitly.